The Epson device readers, and probably the other manufacturer readers that share their base class, keep the printer they are reading in a field named `bx`. The name says nothing about what it holds, so every SNMP lookup, supply and counter call reads as `bx` and is harder to follow and review. I want that field to carry a plain, descriptive name that says it is the printer device, used the same way across all device classes. Nothing the readers do should change: the same flags, supplies, counters and log output for every model.

Each Epson model class takes a `Monitor.Business.PrinterDevice` in its constructor and stores it in `bx`. Every other method then works through that field. `GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex` and `GetIsScan` set flags on it. `LoadSuppliesList` passes it to `SnmpHelper.GetResponse` and `GetResponseInt32` and to `Statistic.AddSupply`. In `EpsonM3180`, `LoadCountersList` walks `bx.CountersList`, overwrites every `GeneralCounter` with one device value, and adds a print counter and a fax counter. The constructor also hands `bx` to `EpsonDefaultEngine` and writes a debug line with the manufacturer, model and resolved IP. The logic is fine. The problem is only the name: `bx` is opaque, and it appears on nearly every line of these classes.

`bx` is not declared in these model classes, so it probably lives in the shared base class as a protected field. That means the rename has to start there and then run through every subclass in the same change, or the build breaks. I'll rename it to `printerDevice`, which matches the constructor parameter and the type. Some manufacturer classes beyond the Epson ones probably use the field too, so I need to search the whole project for `bx` rather than stop at the Epson folder.

The main trap is shadowing. The constructor parameter is already called `printerDevice`. Once the field has the same name, a bare `printerDevice = printerDevice` in the constructor assigns the parameter to itself and leaves the field null. That compiles with only a warning and fails later with a null reference in the first `GetIs…` call. So the constructor must write `this.printerDevice = printerDevice`. I'll also use `this.printerDevice` for the engine construction and the log line, so they read the stored field. Since both hold the same reference, the output does not change. Outside the constructor there is no parameter to shadow the field, so plain `printerDevice` is enough there.

I could rename the constructor parameter instead, for example to `device`, and avoid `this.` altogether. But callers or factories may pass it by name, and the parameter name already reads well, so I'd rather keep it. The code also suggests another option: `EpsonM2170` already calls `Statistic.AddSupply(PrinterDevice, ...)` through a capitalised `PrinterDevice` member. I could route everything through that member and drop the field entirely. I don't yet know whether that member is simply backed by the same field, so folding the two together needs a separate look. I'll leave those calls alone here to keep this a pure rename.

I need to replace every use of `bx` without touching the OIDs, the `SupplyMax.SupplyRemain` casts, the colorant strings or the control flow. `EpsonM3180` also iterates the live `CountersList` while mutating counters in place, and that pattern must stay exactly as it is. A stray `bx` left in any class will fail to compile, which makes misses easy to find. The dangerous case is a missed `this.` in a constructor, because it still compiles.

For tests, the cheapest useful check is to build each model class with a fresh `PrinterDevice` and call the five `GetIs…` methods. Then I assert that the flags land on the device I passed in: copier, fax and duplex true, and color false for `EpsonM3180` and true for `EpsonL6170`. That catches any constructor where the field was never assigned. If `SnmpHelper` can be stubbed, I'd also check that `LoadCountersList` sets `Mono` equal to `Total` and `Color` to zero on general counters, and adds the print and fax counters. That would confirm the supply and counter behaviour is unchanged.